When an inventory object comes back with status code 4, it is treated as "not registered", the same as code 5. Code 4 actually means the object is internal. Objects with code 4 should get the internal status so they are reported and handled correctly instead of being lumped in with unregistered ones.

The switch that converts the integer status into СтатусОУ sends both case 4 and case 5 to NOTREGISTERED. The enum in the exchange schema has a separate INTERNAL member between FOUNDOTHERPLACE and NOTREGISTERED. Its order, NEW, FOUND, NOTFOUND, FOUNDOTHERPLACE, INTERNAL, NOTREGISTERED, ERROR, suggests code 4 was meant for INTERNAL, and the duplicate mapping looks like a slip. The smallest correct fix is to point case 4 at INTERNAL. I am not casting the integer straight to the enum, because the mapping is not positional: case 6 maps to FOUND and case 7 to ERROR. A plain cast would break those cases.

Other code may test for NOTREGISTERED and now needs to handle INTERNAL, such as filters, report counts and the reverse mapping back to codes. I'll check those. A test should convert codes 1 through 7 and confirm that 4 gives INTERNAL, 5 still gives NOTREGISTERED, and the rest stay as they are.